When a player uploads a level, the game reports success even if sending the level file or its preview image to the server failed. The two uploads are also fired off at the same moment with nothing waiting on either one. The game should confirm a level as uploaded only when both files actually reached the server. Otherwise it should tell the player there was a problem reaching the servers and that they should try again later.

Right now the upload path starts two UploadFile coroutines, one for the level and one for the .jpg image, and never waits on them. It then calls Invoke("level_ok_upload", 0.1f) straight away, so the success popup appears whatever happens. UploadFile handles its own errors by logging them with Debug.Log. That covers the case where the local file fails to load (it logs, then does a yield break) and the case where the upload request returns an error. Nothing about a failure gets back to the caller. So the cause is twofold: the calls are fire-and-forget, and failures are never reported.

I'll add a class-level bool, upload_fail. I reset it before the uploads, and UploadFile sets it in both error branches. The caller yields on each StartCoroutine in turn, so the image goes up only after the level has finished, and I can check the flag once both are done. Having the coroutine return a value isn't simple in Unity, so a shared field is the lightest option. If the flag is set, I show the existing show_popup with a server-problem message. If not, level_ok_upload runs as before. One edge case: if the level fails, the image upload still runs. That costs some wasted work but doesn't change the result. The enclosing method has to be a coroutine for the yields to work, which probably needs a look. A test should make each upload fail in turn and check that the success popup never appears and the error popup does.